Cars sent along a custom route complete it at an end-point distance that designers have no way to tune. That threshold should be settable per scene on the traffic destination config authoring, with a sensible default. Then route completion can be adjusted to suit vehicle sizes and layouts without code edits.

Right now TrafficDestinationConfigAuthoring exposes only noDestinationReact. Its baker builds a TrafficDestinationConfig blob holding just NoDestinationReact and attaches it through TrafficDestinationConfigReference on an additional entity. The baker writes the field in one call on the result of ConstructRoot. Nothing carries a distance for reaching the end of a custom route, so whatever decides route completion has no configured value to read. I add a serialized float to the authoring with a default of 2 and a tooltip, and a matching MinDistanceToTargetRouteNode field on the blob struct. In the baker I take the root by ref and assign both fields, the same pattern the new lane-change config baker uses.

The blob stores the plain distance, not a squared value. So whatever system consumes it probably has to square it if it compares squared distances, and I still need to check that, and wire the system to read this field. A test should bake the authoring and confirm the blob holds the authored distance and the unchanged no-destination reaction.